On the captain customisation screen, experience and perks are each checked against the full available prestige on their own, never against each other. A player can raise the XP slider up to what all their prestige buys and then still add perks, or stack several perks that each fit alone but not together. Confirming then spends more prestige than the player has. The combined XP and perk cost should never exceed the available prestige. Perks chosen earlier should also show as selected when the screen is reopened.

Today `CaptainCuztomizeXPSliderChanged` caps the XP at the smaller of 100 and `availablePrestigePoints` times `captainXPperPrestigePoint`, which ignores `captainCustomizePrestigePerksCost`. `SelectCaptainPerk` only checks `availablePrestigePoints` against the new perk's cost, ignoring both the pending XP cost and the perks already chosen. Each control behaves as if it had the whole budget. That is why two perks, or a perk plus a high slider, can overspend.

I want each control to see only what the other has left. The XP cap becomes `availablePrestigePoints` minus the pending perk cost, times the XP-per-point rate, still limited to 100. The perk check becomes available points minus the pending XP cost minus the pending perk cost, compared with the new perk's cost. This covers both orders. If perks come first, the slider shrinks. If XP comes first, later perks are refused when they would not fit, and the XP value needs no re-clamp. Integer division still makes partial XP steps free, so the XP cost used in the perk check is the rounded-down point count. Because the perk check now stops the perk cost from going past the available points, the slider's upper bound should not go negative. I still need to check how `availablePrestigePoints` accounts for a captain's already-committed cost when the screen is reopened and the selection is changed.

The perk toggles also need to reflect earlier choices on reopening. The UI manager should fill its perk list from the perk grid's children in `CaptainPerkType` order, so the right toggle can be switched on. A test should buy a ship, pick two perks, confirm, and check the remaining prestige. It should then reopen the screen, assert the toggle is on, change the perks, move the slider, and check both the final prestige and the captain's experience.